Reading the parent document's identifier and hash means casting `MoreInfo.Item` to `DocumentoInformaticoType` every time. The item is loosely typed, so the casts clutter the code and can fail at runtime. The parent's details should be readable directly, with the compiler checking the type.

When `FileDocumentoPadre` is not null, this block takes `path` from it. It then reads `KeyPadre` and `ImprontaPadre` by casting `FileDocumentoPadre.MoreInfo.Item` to `DocumentoInformaticoType` and going through `IdDoc`. The cast exists because `Item` is declared with a looser type than the one it actually holds. The simplest fix would be to keep the cast and add an `as` plus a null check. That would only hide the problem, though. I'd rather give `Item` on the `MoreInfo` class the concrete type, so the casts can go and the compiler checks the access.

Changing the property's type affects every place that assigns or reads `Item`. Those places still need a look to confirm they only ever store a `DocumentoInformaticoType`. Any serialization attributes on the property also need checking, since they might rely on a choice of item types. The chain through `IdDoc.ImprontaCrittograficaDelDocumento` still assumes none of those parts is null, and that stays as it is. A test should load a parent document and check that `KeyPadre` and `ImprontaPadre` match its identifier and hash.